When a locking group (Schließung) is copied, the copy shares its permission list with the source, so adding or removing permissions on one changes the other. Also, setting the admin flag to false on a non-admin object wipes its explicitly assigned permissions. Both should stop.

The copy constructor currently assigns kopie.schließberechtigungen directly, and the comment openly says both objects then share one list instance. Any edit to the copy leaks back into the source. I want the copy to get its own List<Schließberechtigung> built from the source's entries. It stays a shallow copy: the permission objects themselves are still shared, which is enough here. A null source list should stay null rather than become an empty list. The admin flag is still not copied.

The admin setter clears schließberechtigungen whenever the value is false, even if the object was never admin. That throws away explicit assignments, for example when a UI binding writes false. I'll remember the previous flag and clear only on a true-to-false change. The Clear call can still throw if the list is null, and that case probably needs a look. Tests should check three things: changing a copy's list leaves the source alone; setting false on a non-admin keeps the list; going from admin to non-admin empties it.